The nested class that holds the crosshair canvas grid in CustomizeView is named `canvasLaoyout`. That name is misspelled and does not follow the usual C# PascalCase convention for type names. It makes the code harder to read and search, so it should be given a correctly spelled, conventionally cased name.

CustomizeView declares a nested public class `canvasLaoyout` whose constructor takes `availableSpace` and allocates a square `int[,]` canvas of that size. The view builds one instance in the field `canvasLayout`, using `squereSize`, which is 20. The type name has an extra letter and starts lowercase, while the field name is already spelled correctly. Seeing the two side by side is confusing. I rename the class, its constructor and the field's type and initializer to `CanvasLayout`. The field `canvasLayout` keeps its name, so no member access elsewhere in the view changes.

Because the class is public and nested, other code could refer to it as `CustomizeView.canvasLaoyout`. I still need to search the project for that. Nothing else seems to depend on it, but I would confirm by building. This is a pure rename with no behaviour change, so a build is enough to verify it. I leave the misspelled `squereSize` alone to keep this change focused.